The amount-handling code carries leftovers that the compiler and code analysis flag: a local that is assigned but never read, and a cast that appears redundant. These warnings clutter builds and hide real problems. Clean them up without changing how amounts are validated or displayed.

In the validation helper, int.Parse(StringAmount) sits inside a try block whose only purpose, as the comment says, is to learn whether parsing succeeds; its result goes into Amount, which nothing reads. Calling int.Parse and discarding the value keeps the same behaviour: a bad string still throws, the catch still handles it, and success still returns 0. The same kind of cleanup is happening across the project, for example unused EventArgs locals and casts on byte literals elsewhere.

The formatting path is the riskier one. DecimalAmount divides GetNumericAmountValue(NoConventionsAmount) by 100 to turn pence into pounds, so 12345 should become 123.45. Dropping the (double) cast is only safe if GetNumericAmountValue already returns a double. If it returns an integer type, the division becomes integer division and the pence are silently lost, so I still need to check its signature first. A test should pin this down: 12345 must display as "123.45" in TB.Text, and a value below 100 must keep its fraction.